Tests that build H720 option panels narrow the shared option limit table, and that narrowing carries into whatever test runs next, so results depend on order. The displacement panel tests should leave the shared limit table exactly as they found it.

Right now the displacement panel tests' Dispose only gives back the LD blink setting, by setting LdBlinkEnable to false, and disposes the forms. The Minimum and Maximum values in OptionsUtilities.LimitKeyValuePairs are never restored. An H720's options narrow those limits, and because the table is static and shared, later tests see the narrowed bounds. Putting LdBlinkEnable back gives back the exposure limit that alternating the light sources narrows; it does not restore the bounds an H720's options narrow.

ViewHost already snapshots every key, limit and bound and writes them back, so I am moving that logic into a shared disposable in the Options test namespace. The displacement, angle and options-base tests then all use the same thing. The snapshot is taken as a field initializer, so it captures the table before the constructor builds any panel. Dispose restores it first. A good check is to open an H720 displacement panel, dispose the test, and then assert that every limit's bounds match what they were before.